Main missions (the maps) get their prices and product ids only through a separate routine in MissionManager.Load. ItemManager's refresh of current costs skips them, so maps can lag behind the shop values that other items follow. Maps should be priced in the same place and the same way as every other item.

Right now RefreshCurrentCosts walks only the items of each ItemSet. MissionManager.SetPrices copies CoinCost, TokenCost, MoneyCost, OrgPrice, ProductID and valueData from the shop values onto each main mission, but only once, during Load. Any later refresh of costs never reaches the maps. I could call SetPrices again from ItemManager, but that would keep two copies of the pricing logic. Instead I'll have ItemManager yield the item lists it prices: every itemSet.itemsList, plus MissionManager.Instance.mainMissions when a MissionManager exists. The existing loop, including its null check, then runs over all of them. I'll drop SetPrices and its call in Load, and update the MissionManager summary to say that ItemManager prices the maps.

The guard on MissionManager.Instance matters, because scenes without one must still refresh item sets. Missions whose data is missing should still be skipped, as the loop already does for items. I need to check that RefreshCurrentCosts runs after the main missions exist, probably after Load; otherwise the maps stay unpriced. The content tests should confirm that a map's challenges stay empty until its unlock level is reached.